On Linux under Mono, starting the companion while one copy is already running does not hand off to that copy. The new process does not see the first one, so a pairing link opened this way is never acted on by the running companion. This matters because the desktop app starts the companion with "--minimized" followed by the link after a sign-in. Even when the hand-off does happen, the running copy is sent "--minimized" instead of the link. A second launch should always pass its link, or a plain show request, to the running copy and then exit.

The single-instance check probably creates a named mutex near the top of Main and uses createdNew to decide between starting the UI and connecting to the pipe. That works on Windows. Mono keeps a named mutex inside its own process, so a second companion on Linux always gets createdNew true and starts a full second instance. A related problem sits in the forwarding branch. It writes args.FirstOrDefault() to the pipe, or "SHOW" when there are no arguments. When the desktop launches "--minimized <link>", the running copy therefore receives the flag and not the link. The constructor already skips "--minimized", so the forwarding branch should skip it too and send the first remaining argument, falling back to "SHOW".

For the check itself, I'll add a small internal class named Mutex in this file. It keeps the same constructor shape (initiallyOwned, name, out createdNew), so the existing call site probably binds to it without edits. On Win32NT it just wraps System.Threading.Mutex. Elsewhere it opens companion.lock under LocalApplicationData\BravaVo\Raldabex and tries flock with LOCK_EX | LOCK_NB through libc. createdNew is true only when flock returns 0. I prefer this to a pid file or to probing the pipe. The kernel drops the lock when the process dies, so a crash leaves no stale state, and the non-blocking call answers at once.

Some details need care. The file has to be opened with FileShare.ReadWrite so the second process can open it and reach flock. The stream has to stay open for the life of the process, so Dispose closes both the stream and any wrapped mutex. initiallyOwned has no meaning on the flock path, and I'll leave the file in place and not delete it. I still need to check that the call site keeps the object alive until the UI exits. The pairing test should launch a real second process through mono with "--minimized" and a pair link. It should assert that this process exits within the timeout and that the running copy writes the association.